Some tests assert things that are not guaranteed. The error-memory test only passes if the attached device already holds a specific logged error, and it wipes that log. The channel-mapping test treats an empty mode as invalid. I want the suites to check only dependable behaviour.

ErrorMemoryIsReadAndCleared calls gate.GetErrorMemory(Usb). It expects the first line to start with a timestamp that parses from its first 26 characters, followed by "1010 " from position 27. It then calls ClearErrorMemory and expects the log to read back empty. That only works if the device under test happens to have error 1010 logged. The test also erases the log, so a second run fails and any real diagnostics on the device are lost. Seeding the error first would fix this, but I probably have no way to make the gate record one. Skipping the test with an attribute would just leave dead code behind. So I am removing the test entirely. The remaining gate tests, such as SelfTestServiceDataAndTracesAreWrittenWhereAsked, still need to run unchanged.

In the channel-mapping tests, UnknownModeMakesTheRowInvalid also runs with an empty mode. An empty mode probably should not count as an unknown mode. It may stand for "not set" and be handled elsewhere, so asserting that it makes the row invalid pins down behaviour nobody has agreed on. I am dropping that case and keeping "BLUETOOTH" and "7", which still check that genuinely unknown modes make a row invalid. How empty modes should be treated still needs its own look and, once settled, its own test.